Two problems in the core window and address handling need fixing. First, opening a report's print-settings dialog at the core "NastaveniTiskuDlg" address does nothing useful, because the core module only answers addresses it can resolve from type information. Printing a report therefore cannot ask for page orientation and font size. Second, when a new address opens in the current tab instead of a new one, any unsaved work in that tab is silently discarded. The user should be asked to confirm first, as when closing a tab. If they decline, the tab should stay as it is, and the refused opening should not be recorded in the log history.

The core module class, clsModulJadra, currently answers clsISKAMURL("Jadro", type) addresses only through clsTypeInfo. An address with the dialog name NastaveniTiskuDlg carries an IDPrehledu value instead of a type. The print path for report results (clsPrehledVysledek.Tisk) reads this dialog, and nothing turns that address into a window, so it goes nowhere. I want to override DejURLInfo in clsModulJadra. Any other dialog name goes to MyBase unchanged. For NastaveniTiskuDlg I grant permission, set the caption "Nastavení tisku", and build a clsChildWindow around the print-settings control. That control gets the report looked up by TableBasedCollection(Of clsPrehled, Short).GetItem(CShort(e.Co("IDPrehledu"))). Handling it inside the existing core module keeps the address under "Jadro", where the printing code already expects it. A separate module would need its own registration. The settings model accepts Nothing and falls back to portrait with medium font, so I do not guard an unknown ID here. A missing IDPrehledu value would still fail at CShort; that needs a look.

The second issue is in ZobrazVZalozce. When the target is the selected, unlocked tab, it calls ChildWindows.ReplaceChildWindow with no check for unsaved changes. Closing a tab already asks through OpravduOpustitChildWindowBezUlozeni. I want the same question before replacing the tab, and I return early if the user says no. In that case the selected window keeps its LogHistory open and its HistorieOkna untouched.

This early return makes the placement of the log call matter. Today colLogHistory.OtevrenoNoveURL(Co) runs at the top of the method, before anything is decided, so a cancelled replacement would still log a URL as opened. I move that Try/Catch below the If/Else. Then it runs only for a window that was actually added or swapped in, just before SelectedChildWindow is set. The new-tab branch behaves the same apart from the call order. I considered checking for unsaved changes in the callers of ZobrazVZalozce, but doing it here covers every path that reuses a tab.

Tests should check these cases. The NastaveniTiskuDlg address yields a child window with the caption "Nastavení tisku", and other "Jadro" addresses still resolve through clsTypeInfo. Declining the unsaved-work prompt leaves the tab, its history and its open log entry unchanged and creates no new log entry. Accepting the prompt closes the old log entry, carries HistorieOkna over, and logs the new URL. A locked or absent selected tab still opens a new tab without asking.